The service call sets up the manager proxy through a redundant second variable, `the_javi`, that merely aliases `the_proxy`. This makes the code harder to read and suggests a copy where none exists. It should configure and call the proxy directly, with no change in behaviour.

Right now the method gets a ManagerObj from proxy_setup.GetManager() into the_proxy and then assigns it to the_javi. ManagerObj is probably a reference type, given that its properties are set through the second variable, so the_javi points at the same object. Parent, Url and Timeout are set through it, and Service(the_data, the_hash) is called on it. The name is unclear and only adds noise, and a reader may think the settings go to a separate copy.

I'll drop the alias and set Parent, Url and Timeout on the_proxy, then pass the_proxy.Service's result to LoadXml. The order of the assignments and the call stays the same, and so do the error check on the_rtn_doc["Data"]["Error"] and the lines after it. If ManagerObj turned out to be a struct, the old code would have mutated a copy, so that still needs a quick look. Nothing else references the_javi. A test should confirm that the returned XML still loads and that errors are still detected.